In the macro skeleton code, the two methods that build a macro's dimension definition keep the unit taken from a parameter definition's DIM_EN in a local variable called as if it held a description. That misleads anyone reading or changing these methods about what is actually passed into each PsCCSSkelMacroDimParm. The name should say that the value is the parameter's dimension. This is part of a wider naming cleanup in the parser, and the behaviour and the built dimension entries must stay exactly as they are.

Both methods that build the macro dimension definition loop over macroSkel.LstMacroParams. For each macro parameter they walk every child module's parameters, and where a module parameter's value equals the macro parameter they look up the matching PsCCSSkelParmDef in m_vParmDef by ID. From it they take DIM_EN, ID and DEFAULT. The DIM_EN value lands in a local called strDesc and is then handed to the PsCCSSkelMacroDimParm constructor as the first argument. So the local holds a dimension, not a description. That name is the only problem here, and it is a real trap because the parameter definitions probably also carry description-like fields.

I am renaming the local to strParmDim in both methods. The loops are the same in each, and renaming in only one would leave them out of step. I considered pulling the shared loop into a helper, but that is a structural change beyond a naming pass, so I am leaving it for separate work. The other renames in this pass follow the same pattern, for example m_strDValue to m_strTValue behind T_Value and the locals around PsCCSModuleSkel.Construct, so this fits that effort. Nothing outside these two methods refers to the local, so no callers need touching.

Behaviour must not change. The same three values go into the constructor in the same order. The lookup still assumes Find returns a non-null parmDef, and if several module parameters match, the last match still wins; I am not altering either of these. A test should build a macro skeleton whose child module maps a parameter to a definition with known DIM_EN, ID and DEFAULT values, and check that both methods produce a Dimension entry with exactly those values under the macro parameter's key. Unmatched parameters should still get empty strings.